The browser service and nearby service code are harder to read than they need to be. There is a misspelled region label ("Propertiess"), and a public event-raising method has parameters called arg1 and arg2. Other names are vague or misspelled: c, rem, brwsProxy, formatedText, sUrl, vCategs and maxPageToGet. The Flickr image search method is spelled "Flicker". Several methods also store a value in a temporary only to return it on the next line. I want clearer, correctly spelled names and simpler methods, with no change in behaviour, so the code is easier to maintain and review.

The browser service works, but it reads badly. GetProxy (both overloads) and GetActiveBrowser assign the LINQ result to a local called proxy and return it on the next line. The method that checks whether another hidden browser may start stores a Count in a local before comparing it with MaxSimoultaneousBrowsers. The message callback copies BrowserCookieFolderName into a local just to pass it on. OnMessageFromEmbeddedBrowser takes arg1 and arg2, which say nothing about an account name and a ProcessingItemStatus. KillAll loops with brwsProxy. None of this is a bug, but each case costs the reader a moment, and the region label is simply misspelled.

My plan is to inline the temporaries, give the parameters and loop variable meaningful names, and fix the region label. I will keep each method's semantics exactly as they are. GetProxy stays on FirstOrDefault, so an unknown id or account still gives null, and the early return for a removed account still relies on that. GetActiveBrowser stays on First, so it still throws when nothing matches. The count comparison stays a strict less-than and stays inside the lock on BrowserProxyList. I will not push any of it outside the lock to shorten it.

The same pass covers the nearby service files. In the runtime pool, c becomes boundRuntime. In the trimming loop, rem becomes freeRuntime, which matches the name already used for the same idea in the lookup method. In the publisher, the JSON-encoded values get names that say what they hold, and the order of the nine ExecuteParameters entries stays as it is. In the Flickr extractor, maxPageToGet becomes pageSize, since it is the per-page value and the limit for the last-page check. The public method AsyncGetFlickerImages becomes AsyncGetFlickrImages. That rename is the one with reach beyond its own file. Its recursive retry call has to change too, and every external caller needs updating. I also need to check whether any caller uses named arguments (arg1:, arg2:) for OnMessageFromEmbeddedBrowser, because renaming its parameters would break such call sites.

Because nothing is meant to change behaviour, the project building and existing tests passing is most of the check. A few small tests would still help pin the semantics that inlining could quietly alter. GetProxy should return null for an unknown id or folder name. GetActiveBrowser should throw for an unknown name. The browser-capacity check should return false once the count of connected or connecting hidden proxies equals MaxSimoultaneousBrowsers. MessageFromEmbeddedBrowser subscribers should receive the proxy's BrowserCookieFolderName and the status unchanged. The publisher's ExecuteParameters should keep their nine-entry order.